Two controller-assignment problems need fixing. When a player's gamepad disconnects and another pad is plugged in, that player should move to the new pad. Today this fails because the player is already registered. Also, only four input slots are polled, yet a fifth gamepad still gets a slot and can bring in a player. With five pads connected, only four should be taken.

Two places walk the joystick list up to controllerNames.Length with no other bound: the connection scan near the top and GetNextAvailableController. A fifth pad at index 4 can therefore become m_nextControllerAvailable even though m_controllerInputs only covers four slots. I'll bound both loops by m_controllerInputs.Length as well. That keeps the "lowest free slot or -1" behaviour but never hands out a slot that has no input. Filtering later, at assignment time, would leave the stale index sitting in m_nextControllerAvailable, so bounding at the source is cleaner.

The second problem is the assignment itself. It uses m_playercontrollerDictionary.Add, which throws when the GameObject is already a key. That is exactly the case of a player whose controller dropped and who is now being given the free one. Assigning through the indexer overwrites the entry instead. I should still check how disconnection frees a slot, since ContainsValue decides availability.

Tests should cover two cases. First, a player who loses pad 1 picks up a newly connected pad 3 and reads its axis. Second, with five pads, only four players join, slot 4 is never registered, and it stays unregistered after pad 0 disconnects and input is queried again.